Tidy up two small redundancies in the Android upload and database code. The upload URL builders call ToString() on a value that is already a string, and the database connection helper copies the path into a throwaway variable. The cleanup should keep behaviour exactly as it is.

In the upload routine, `time` is built as the result of `.ToString()` on the year*month*day*8 product, so it is already a string. The URL then wraps it again as `(time.ToString())`, which adds nothing. The same expression appears in another file's upload code, and I'll clean it there too so the two builders stay alike. Concatenating `time` directly gives the same string, so the `S` value, the encoded `message` and `emailAddress`, and `fileLocation` are all unchanged.

At the end of the connection function, `sqlFilename` only holds `dbpath` before being passed to `SQLiteConnection`. Passing `dbpath` directly makes the method shorter without changing which file is opened. The deletion of `dbpath_fixed` before it stays as it is. These are pure refactors with no edge cases. If there is a test, it should check that the generated upload URL is identical for a fixed date and input, and that the connection still opens the expected path.